When a catalog command folds catalogs, the active catalog can end up hidden inside a folded branch. The tree then refocuses and reopens that branch, or the catalog's saved expanded state drifts from what the tree shows. Folding should keep branches closed, and each catalog's Expanded flag should always match its node.

Today tlCatalogs_AfterExpandOrCollapse copies e.Node.Expanded into the catalog's Expanded only when _refreshLock is zero. The idea was to ignore expand and collapse events raised while the tree is being refilled. The catch is that focusing a catalog inside a folded branch also opens that branch, and if that happens while the lock is held, the catalog never learns it is open again. Its Expanded flag then disagrees with the tree on the next fill. So I drop the lock check: any expand or collapse, by the user or caused by focusing a node, updates the catalog. I also update the summary comment to say so.

Dropping the check alone would let a fold reopen itself, because the active node still gets focused. So ExpandCatalogs also needs to move ActiveCatalog to the highest folded ancestor, the same way a tree moves focus off a node it hides. I still need to check that RefreshNodes does not fire events that write stale values while the tree is being filled. A test should collapse all catalogs with a deep catalog active, then check that the highest folded ancestor becomes active and that the branches stay folded.